The asset bundle loader misbehaves when a request is already in the loading dictionary but its handle is missing from the waiting queue. It logs a warning, yet still re-queues the handle. Later, a callback can throw because the handle never created its load object. Such inconsistent requests should be skipped quietly, and callbacks should still fire with a null resource instead of crashing.

In the waiting-queue loop, when a request is already in the loading dictionary, the code looks up its node in `waitingQueue`. If the node is found, it is removed. If not, the loop logs the "in loading dic but not in waiting queue" warning. In both cases `waitingQueue.AddFirst(handle)` runs afterwards. So a handle that was never in the queue gets pushed to the front anyway, and that is probably how duplicate or orphaned handles appear. I want the re-insert only in the branch where the node actually existed, so it reads as a move to the front. In the warning branch I only log and continue.

Separately, the callback loop dereferences `handle.loadWWW.resouceObject` without a guard. A handle that failed early or never started can have a null `loadWWW`. It already sits inside a try, but the NullReferenceException stops that callback from receiving the error. I'll pass null when `loadWWW` is null so the callback still gets `isError`. A test should cover both paths: a missing-node request is not enqueued, and a handle with no `loadWWW` still invokes its callback with a null resource.